The TrainValley test scene offers only the straight rail, so nothing exercises the game's curve and junction pieces. A curve covers a 2×2 block of cells and should clear any obstacle beneath it. Digging one up should refund half its price. A junction should switch its route when a grey arrow is clicked. There is also no check that a train leaving the right-hand station, running left, can be paused with its action button and then sent back. The scene should build every piece, and a test should pin down all of these behaviours.

Today the scene builds one "RailButton" and a cursor holding only "Straight", so the panel has a single entry and each cell can show only one piece. The builder is changing to create a button and cursor child per piece: two single-cell pieces, four curves, and a junction over the same cells as LeftDown. Because cell child k + 1 matches panel button k, LeftDown is button 2 and should show as child index 3 on the cell where it is placed. I want the test to read that index so the mapping cannot drift. I also want it to check that the 2×2 footprint marks the diagonal cell used and clears its obstacle, as Cell1-4 is with seed 2. The coins should go from 100 to 90 on placing and back up to 95 after the excavator, which is half the price.

For the junction, I check that clicking Arrow1 makes Arrows[1] the lastTarget and turns Arrows[0] to half alpha. I read Shape and SpriteRenderer straight from the scene, which is why the test now needs UnityEngine.

The left-running train is the delicate case. A train's buttons sit over the row above its own. A z offset that puts them in front flips when the train turns to face left, so the clicks could land on the row behind instead. The fix is to layer the rows by z = y / 100, so a row always sits a little behind the one below it, rather than adjusting the offset on the train. With seed 2 the first train leaves from the right and should be on Cell1-7 after two seconds. The test then clicks ActionButton and checks that x holds to three decimal places over two seconds. Finally ActionButton and BackButton should move it to a larger x. That proves the clicks actually reach it.